Saving a patient's medical info from the staff medical charting screen misbehaves when the save fails. After the connection or error alert, the screen carries on as though the save succeeded and refreshes its lists from the data it holds. On the unsaved-changes prompt shown when leaving, a failed save still ends with a "Changes saved." toast. Staff may then believe charting was stored when it was not. A failed save should only show its error, close the loading indicator and skip any follow-up meant for a successful save.

Both save paths wrap `SaveMedicalInfoModuleData` in `ConnectionManager.Inst.RunWebMethod`. Its handlers for `WebException`, `XamException` and general `Exception` only display an alert. Nothing tells the caller whether the action completed, so the code after the call runs the same way either way. In the explicit save path, the lists are rebuilt on the assumption that the save replaced `MedicalInfoModuleData`. That assumption is false after a failure, because the assignment never happens. In the unsaved-changes path, the loading page is hidden and the success toast is shown with no condition.

I am adding a local `isSaved` flag to each path, set inside the action right after the awaited save. It can only become true if the save returned without throwing. That is the simplest way to learn the outcome without changing `RunWebMethod`, which other callers probably share. Editing the handlers instead would mean repeating the same clean-up in three places. After the existing early-return block in the explicit save (the one that hides the loader and pops navigation), a failed save now hides the loading page and returns, so the rebuild is skipped. The loader must still be hidden on this path, otherwise the screen stays blocked. In the leaving path, `HideLoadingPage` still runs in every case, and only the toast depends on `isSaved`.

Edge cases: a save that returns a value without throwing still counts as saved. Whether a null return needs its own handling is worth a separate look. Tests should force each exception type and check three things: an error alert appears, the loading page is dismissed, and neither the "Changes saved." toast nor the list rebuild happens. A successful save should behave as it does today.